The empty-master-plate batch edit decides its mode by comparing the selected update item with a value from the ship-from deletion config enum instead of the enum that represents the editor's own choice. The check should reflect the user's actual selection, so validation and processing pick the correct branch reliably.

Right now both VerifyArgument and Process branch on whether argument.SelectUpdateItem equals AliDelConfigForShippingFromType.UpdateItem. In that branch, VerifyArgument requires at least one selected region, and Process removes quotes whose CountryCode string matches a selected item from both the new and old quote lists. The other branch checks for ship-from entries instead. The comparison borrows a value from an enum that belongs to the ship-from deletion config. It probably only works if the numeric values happen to match, or if SelectUpdateItem is typed loosely. The branch is really about region-based national quotes, so I'm comparing against SelectUpdateType.NationalQuote instead.

Both methods have to change together, or validation and processing would disagree about the mode. The type of SelectUpdateItem on EmptyMasterPlateArgument, and any UI binding that sets it, still needs a look so it produces SelectUpdateType values. A test should set NationalQuote with no regions and expect a validation error. It should also check that matching country quotes are removed from both lists while the other mode is left alone.